When reading parameters from the controller fails, the configurator page never finds out. The connection reports a receive error, but the form gets no event, so the user sees no failure. A failed read should reach the form the way a failed send does.

In ConnectionEvent, the switch forwards most connection states to the form through RiseFormEvent. Created, Destroyed and ErrorRecieveParameters have no case, so they are dropped silently. The comment above the switch even lists ErrorRecieveParameters among the states that never reach the form. The form event enum already has ErrorParametersRecieve, so nothing new is needed on the form side. The fix is a case that maps ErrorRecieveParameters to ErrorParametersRecieve, placed next to the send cases. I won't pass parametersList with it, which matches the error cases that reach the form with null.

The comment then has to be updated so it names only Created and Destroyed. A test should call GetParameters on the tunnel connection directly while no connection is started. It should then assert that exactly one ErrorParametersRecieve event arrives at the form. Separately, the connection classes need to mark a reply with no '=', or an empty write reply, as an error.